Several local variables in the binding-script remote code have names that are hard to read. One is a non-English word with a diacritic. The others are squashed abbreviations: the guide file path, the server's reply in the pipe loop, and the "every row passed" flag used by check and apply. The same kind of cryptic local turns up across the control-bindings code. Give these locals plain, descriptive English names so the code is easier to follow and search. Nothing observable may change: the same exit codes, report text, saved guide file and pipe replies.

At present the client side of `BindingScriptRemote` handles the `guide` command like this. It resolves `scriptPath` to a full path and stores it in `gpath`. It creates the parent directory if there is one, writes `resp.Guide` as UTF-8 without a BOM, and appends "Guide saved to " plus that path to the report. The server loop holds its reply in a local called `odpowiedź`. It fills that reply from a failed deserialize (ExitUsage), from `HandleAsync`, or from the exception path (ExitProblems), then serializes it back to the client. In the check/apply handler, `okall` combines `check.Ok` with "no row has `RowStatus.Error`". That flag picks ExitOk or ExitProblems for `check`, and it gates apply with the "Nothing was applied" message.

None of this is broken. The trouble is readability. `odpowiedź` is an identifier that is awkward to type and search, and it sits next to English names. `gpath` and `okall` make the reader stop and decode them. So I rename them to `guidePath`, `response` and `allOk`. These names say what each local holds and fit the naming used around them. I keep `dir` as it is, because it is already clear. I also leave the comment inside the catch after `WriteMessage` alone, because this task is about identifiers and not comments. The same sweep covers other control-bindings files: the terminator index in the string cleaner, the axis name in the row builder, the section heading in the view, and the lazily built L-var and B-event lookup sets.

The one real risk in a rename is a name collision or shadowing. In the guide branch, `report` is already in scope and is passed to `Finish`, so I must not reuse that name there. In the handler, `report` is the local built by `FullReport`, and `allOk` does not clash with it. In the server loop, `response` should be checked against any other local or lambda parameter in that method. It differs from the type `Response` only in case, which C# allows. The compiler will flag any real conflict. Every use of each local has to be renamed: both assignment sites of the server reply plus its serialization, and both uses of the pass flag.

Since behaviour should be unchanged, tests should hold on to what users see. The `guide` command should still write the file at the full path, still create a missing directory, and still end the report with "Guide saved to " and that path. `check` should still return ExitOk only when the check is Ok and no row is an Error, and ExitProblems otherwise. `apply` with any problem should still return ExitProblems with the "Nothing was applied" text. An unreadable frame should still get ExitUsage with "The request couldn't be read."